The expedition test on the Egypt map, ExpeditionFromTheResourceCardBringsItsYield, depends on luck. The map places strategic resources of Delta societies at random, and the test only looks for a resource whose society is already friendly to the player. On runs where no such cell exists, the test fails for reasons that have nothing to do with expeditions. It should find a usable resource on every run.

Right now the test looks through the CellViews for a cell whose ID starts with "ED" and sorts below "ED11". The cell must have the explore-strategic-resource task, must not have the unrest task, and its SocietyContext must already have a "friendly" PlayerRelationship. The map assigns societies and resources at random, so that last condition is sometimes false for every candidate. First then throws, and the test fails before it checks anything about expeditions. Friendliness is a precondition I can set up myself, so I stop filtering on it. I take the first matching resource cell whatever its relationship. Then I set that society's PlayerRelationship().Level to 100, which should push it into the friendly band.

After that I run a few frames, probably enough for the relationship id to update from the level. I keep the CloseDialogs call after that, since a first-contact dialog can still appear. The rest of the test stays as it is. Use with "ability_expedition_name" must succeed, a StrategicResourcesExpedition task must start, and feeding it for 10 turns must bring the yield and restart it. I am assuming that a level of 100 maps to "friendly" and that the level setter is public; both still need a check. I also update the comment above the test to say the society is made friendly rather than found friendly.